The cloud chart properties fail to load when a deployment has no "RENVOFEN_MICAPS_CLOUD" entry, or when the saved monitor value ("监视值") is fractional. Loading should bail out cleanly when the module entry is missing, and should keep non-integer threshold values instead of throwing.

In the C_Cloud_Property constructor, strXmlValue is set to "error" before the TryGetValue call on GlobalRes.DeployModual. But an out parameter is always overwritten, so when the key is missing it probably ends up null, not "error". The `strXmlValue == "error"` check then misses, and the code goes on with a null path. I'll reset it to "error" whenever TryGetValue returns false, so the existing early return runs. That is less intrusive than rewriting the check to look for null as well.

Second, monitorValue is read from the "监视"/"监视值" setting with Convert.ToInt32. That throws on a fractional value such as "0.5". I'll switch to Convert.ToSingle. I still need to confirm that the monitorValue field and its property are float-typed, or widen them to match. Tests should cover a missing module key, which should return early without an exception, and a fractional 监视值 that round-trips intact.